The view, selection, property-page and class-lookup helpers that this walkthrough program calls have short names like mhg, mkt, pse, pru, peg, mgj, qth and mtw. They say nothing about what they do. A reader following the star, undo and archive steps has to open each helper to learn which one picks tool 47, which toggles read-only, which copies, cuts, undoes or starts node editing. Give these helpers names that describe their purpose, and update every caller, including this program and the tests. The program's behaviour and every Step check must stay exactly the same.

This program is a scripted walkthrough. It creates a star and an image item, picks tools, toggles read-only, copies and cuts the star, records a height edit on a property page and undoes it, and binds the image page. Then it saves a seal and the items through CArchive and loads them back. Every Step hangs on a Module1 helper, and most of those helpers have short names I can't read: mhg, mhi, mkt, mkl, mkm, mhp, mgj, pse, pru, peg, qth, mtw. The bodies are simple. mhg sets m_menuItem to 47 unless m_bReadOnly is set. mhp forwards to the record control's undo. mgj makes the object the active item and redraws when bRedraw is nonzero. The names just don't say any of that.

So this is a naming job with no change in behaviour. I'll rename each helper after its class and action. mhg and mhi become CNetSeal3View_SelectTool47 and SelectTool48. mkt becomes ToggleReadOnly. mkl, mkm and mhp become OnEditCopy, OnEditCut and OnEditUndo. mgj becomes BeginNodeEdit. pse and pru become CSelectedObj_SetObject and GetCount. peg becomes CPrepertyDlgBase_AddEditRecord. The class accessors qth and mtw become CStar_GetThisClass and CHuXSeal_GetThisClass, which matches the CGrapColorDlg_GetThisClass the program already uses. The CClass_Action pattern follows names like CArchive_WriteObject and CArchive_ReadObject that already exist here.

I could keep the old names and add descriptive aliases that forward to them. That would leave two names for one routine, and future code would drift between them. A plain rename gives a compile error at any call site I miss, which is the check I want. The cost is that every caller moves at once. That means the view tests, which call mhg, mhi, mkq, mkt, mhp, mhr, peg and pkj. It also means the partial Module1 files where the helpers call each other: mgh calls mcj, miz and mgj, mgj calls mhz, mhy calls rim, and mkf calls lzi and mbr. I also need to fix comments that name an old helper, such as the note in mgh about m_menuItem being set before mgj runs. Otherwise the comment points at a name that no longer exists.

A few short names remain in this program: qnu for the image item's class, plus helpers like psa, rir and ryb elsewhere. What they do is unclear from where I stand, so I'll rename them only when I'm sure of their meaning rather than guess. The interpolated messages in Step call the selection count twice, once for the check and once for the text. Both calls need the new name, or the file won't build.

The ordering in the walkthrough has to stay as it is. The second read-only toggle restores the view before the copy step. The select-then-copy-then-cut order is what makes the clipboard count 1 while the selection count drops to 0. The undo must run after the edit record is added, so the height goes back to 30. The archive reads must pass the same class accessors in the same order as the writes: seal, then star, then image.

For testing, the existing ViewTests already pin the behaviour. Tool 47 and 48 are chosen. The lock tool moves from 49 to 52 and resets window state. Choosing a tool is refused while read-only. Undo and redo restore 10 and 20 and count invalidations. Adding a new record drops the redoable one. If those assertions and this program's Step lines all pass unchanged after the rename, with no logic touched, the change does what it should. A clean build is the real check that no old name survives.